The stats dialog, and many other scripts, hard-code board sizes and exercise modes as bare integers. Examples are the offset of 3 between the size dropdown index and the size kind, and exec modes 1 and 2 that pick the stats file name. These magic numbers are hard to read and easy to get wrong. They should be shared, named values used the same way everywhere.

Right now shuerte_StatsDLG sets the size dropdown to m_sizeKind minus 3, and reads the size back as the dropdown value plus 3. It picks "statsData_1_" when gameType is 1 and "statsData_2_" when it is 2. The same literals appear in the settings dialog, both game managers, the block script, the test-select screen and the HRD book page. Nothing ties them together, so the stats reader and the stats writer only agree by coincidence. I'll route every use through shared named constants: size kinds SIZE_THREE through SIZE_TEN, and exec modes for the daoliu and match-word modes. I'm using int constants rather than an enum because m_sizeKind and m_execMode are plain ints. They are stored with PlayerPrefs and mixed with dropdown arithmetic, so an enum would need casts everywhere.

Behaviour must not change. SIZE_THREE has to equal 3, and the mode constants have to be 1 and 2, so existing saved settings and stats files still map correctly. A quick check should confirm the dropdown round-trips, for example index 0 gives size 3. It should also confirm that exec mode 1 still reads and writes "statsData_1_".